On a fresh install, the new player's life-change timestamp is never set, so it is DateTime's default value. Lives regeneration, which probably measures elapsed time from that stamp, then starts from a meaningless point. A new player should start with the timestamp at the moment of creation.

When DataManager builds a new player, it fills in LEVEL_HIGHSCORES, CRYSTALS (100) and STARTER_PROMO. It then copies those fields into StatsManager, including TIME_STAMP_LIFECHANGE into StatsManager.CHANGE_LIFE_TIMESTAMP. Nothing ever assigns TIME_STAMP_LIFECHANGE, so StatsManager receives DateTime's default. Any code that measures time since the last life change would see a huge gap. That probably grants lives right away, or overflows an elapsed-time calculation. The simplest fix is to stamp newPlayer.TIME_STAMP_LIFECHANGE with DateTime.UtcNow alongside the other defaults. The existing copy into StatsManager then carries a real value, and the old comment noting the gap can go. I use UtcNow rather than Now so the stamp does not shift with the device's time zone.

I still need to check that the code that reads CHANGE_LIFE_TIMESTAMP, and the code that saves and reloads it, also treats it as UTC. Otherwise a reload would offset it by the local zone. Existing saves with a default stamp are not touched by this. A test should start with an empty GAME_DATA_DIR and then read StatsManager.CHANGE_LIFE_TIMESTAMP. It should be close to the current UTC time, not DateTime's minimum, and lives should not change at once.